The background worker that writes frequency activity records to the database is hard to read. The queue is called "stack", the active-time value has the cryptic name "paTime", there are manual zero-TimeSpan constructions, and a conversion in the seconds parameter adds nothing. Tidy this code so its intent is obvious to future maintainers. The stored start, end and seconds values must not change.

The DoWork handler takes a Queue from e.Argument and keeps it in a variable named "stack". That name misleads, because items come out with Dequeue in FIFO order. For each FrequencyActivityRecord it subtracts the delay, as a TimeSpan, from the gap between ActivityEnd and ActivityStart and stores the result in "paTime". It floors that value at zero by comparing against and assigning new TimeSpan(0). I want to rename the queue to "activities" and the duration to "activeTime" so the names match the comment above them. I also want to use TimeSpan.Zero, which is the idiomatic constant and means the same as new TimeSpan(0), so the floor still behaves the same for negative results.

The @seconds parameter currently wraps the expression in Convert.ToDecimal. The expression is an int plus Milliseconds divided by 1000m, so it is already decimal, and the wrapper changes nothing. Dropping it keeps the same value and type for AddWithValue. The truncation of whole seconds through (int)TotalSeconds stays as it is. This is a pure refactor, so nothing else needs to change. A test should confirm that a 12.5 s burst with a 2 s delay still stores 10.5, and that a burst shorter than its delay stores 0.